The plugin's page-writing code does not compile. In the loops that copy the template lines around the generated thumbnail page and the enlarged-image pages, the loop variable has the same name as the collection it walks (for example, iterating `before` with a variable also called `before`). C# rejects this, so the plugin cannot be built or shipped. The code should build again. The generated pages must stay the same: template lines are copied unchanged, the title is swapped only when requested, and the navigation and transition tags still follow the first meta line.

Four foreach loops copy template text into the output through `SW`. Two of them, over `before` and over `after`, name the loop variable after the collection itself. The compiler won't accept that: inside the loop body the name would have to mean both the list and the current string. The other two loops walk `beforepages` and `afterpages` with variables named `before` and `after`. Those names are probably also locals somewhere in the same method or an enclosing scope, which would collide too. Even if they aren't, reusing the names of the template lists as loop variables is confusing.

I'll give all four loops a variable named `line` and leave the collections and every expression that uses the variable alone. The other option is to rename the collections. That touches more code, because `before`, `after`, `beforepages` and `afterpages` are probably filled earlier in their methods and maybe passed around, and it changes nothing about behaviour. `line` reads naturally for template text written one line at a time. Each loop scopes it separately, so sharing the name causes no clash, as long as no outer `line` local already exists in those methods. I'll check that before building.

Inside the loops, every use has to move to the new name. That covers `HtmParser.IsTitle`, the `SW.WriteLine` in the title's else branch and in the non-title branch, and all three `HtmParser.IsMeta` checks in the enlarged-page loop. The `autonavigationstop` flag starts true and is set to false at the first meta line. It must keep reading the same value, otherwise the refresh and transition tags could be written more than once or not at all. If I miss a single reference, it will either fail to compile or bind to the collection, so a clean build is a good check here.

For tests, I'd render a small gallery with a template containing a title and several meta lines. Then I'd check the following:
- With `titlethumbschange` and `titleenlargedchange` off, lines are copied verbatim.
- With them on, only the title line is replaced.
- With `autonavigation` and `transitionenabled` on, the refresh and transition tags appear exactly once per enlarged page, right after the first meta line.
- The trailing template lines follow `AlignEnd` in order.